Many API calls in the page code store their responses in meaningless or numbered locals, such as a string called responseString1 when no second response exists. These names make the fetch-and-deserialize code hard to read. The names should say what the values hold, and behavior must not change.

In this notes page, the method makes a single request. It calls GetStringAsync on the RCGetNotes endpoint with the escaped DeviceID and stores the result in responseString1. That string is then deserialized into a List<RCNotesModel>. The "1" suffix suggests a second response that does not exist, so I'll rename it to responseString and update its one use in the JsonConvert call. Nothing else in the method needs to change. The URL, the escaping, the empty-list check and the comment about stale ItemsSource all stay the same.

The same cleanup applies to the other pages: result1, posts1, responsessss, authContent3/4, s2/s4 and clientID2 get descriptive names. In two places a redundant alias of the username can be dropped. These are pure renames, so there is no new behavior for a test to pin down. A compile and a quick check of the notes list loading should be enough.